Plug-ins get the host application object, but they cannot subscribe to its window and vetoable-action events from .NET. The application class exposes only methods such as GetImageFactory. Plug-in code should be able to attach handlers for minimize, maximize, normalize, show, hide and vetoable actions in the usual .NET way.

Right now the application class ends with GetImageFactory. It declares no events, even though the host fires OBSApplicationEvents through the dispinterface of that name, with DispIds 0x101 to 0x106. I am adding the source dispinterface, an OBSApplicationEvents_Event interface with the six events, and an Application coclass interface that combines OBSApplication with those events. Because of that, the class now has to implement those events too, or it will not satisfy the interface it is bound to. So I declare six public virtual extern events on the class, one for each handler delegate: Minimized, Maximized, Normalized, Shown, Hidden and VetoableAction. This follows the same extern-event pattern I am applying to OBSPluginClass with Activated, Toggled and UpdateActionState.

The names and delegate types have to match the _Event interface exactly. The delegates must exist and carry the right signatures; VetoableAction takes a VetoableActionInfo. A test should attach a handler to each event on an Application reference and check that the host's Invoke with each DispId reaches the matching handler.